The wizard's destination page still reads the rule's output location under the old output-path names, which no longer match how ConversionJob exposes it. Opening a rule should select "default location" when its output file is empty or equals the default, and otherwise show the custom path.

This page decides between rbOutputDefaultLocation and rbOutputNewLocation from the job's OutputPath and DefaultOutputPath. It also fills txtOutputDir from OutputPath and enables it and btnBrowse in the custom case. ConversionJob now probably carries the output location as OutputFile with a matching DefaultOutputFile, so these reads point at the wrong members. I will switch the check and the text box to the new names and keep the logic the same. That logic says an empty value or one equal to the default selects the default option, so a custom path that matches the default still shows as the default choice.

I could add alias properties on ConversionJob instead. But the rules are stored through an XmlSerializer over List<ConversionJob>, and an alias would probably write the value twice and leave two names for one setting. The code that writes the chosen location back to the job, and any other readers of the old names, still need a look. A test should cover three cases. An empty OutputFile checks the default radio. A value equal to DefaultOutputFile also checks the default radio. Any other value checks the custom radio, puts that text in txtOutputDir, and enables the text box and browse button.